The stock set generators hide failures. When a single symbol throws while its index constituent files, index stock sets or full stock sets are being built, it is quietly dropped and the final message still just says "N symbols processed", so nobody knows which symbols are missing from the output. Worse, if the background run itself throws, the Run and Cancel buttons stay disabled and the running flag stays set, so the form is stuck until restart. Failed symbols should be named at the end, and a crashed run should say why and leave the form usable again.

Each generator in this form builds a Task, starts it, and returns. Inside, Parallel.ForEach walks the symbol map and calls into NorgateManager (GenerateICFiles, AddToIndexStockSet, or the full stock set calls for the US and then the CA maps). Each call sits in a try with an empty catch. The comment there admits the symbol is simply left without files. The closing message counts listOfSymbols.Keys (plus listOfSymbols_CA for full sets), so it reads the same whether everything worked or half of it failed. The buttons are re-enabled and isSerializeRunning is cleared only at the end of the task body. Nothing waits on or observes the task, so anything that escapes the body, such as WriteIndexStockSets or the symbol loading, skips that cleanup silently.

For the per-symbol part I want to keep the behaviour of carrying on, but remember who failed. The loop bodies run concurrently, so the collection has to tolerate parallel adds. A ConcurrentBag<string> per task does that without touching the existing objectToLock, which guards the counter and progress reporting. Wrapping a List in that lock would work too, but it widens a lock that every iteration already contends on. Bag order is arbitrary, which is fine for a list of names. At the end I append ", failed: " with the joined names, but only when the bag is non-empty, so a clean run's message is unchanged. The processed total stays as it was and still includes failures. For full stock sets one bag spans both the US and CA passes.

For the task-level failure I add a continuation with TaskContinuationOptions.OnlyOnFaulted rather than a try/catch around each whole body. The bodies are long, and the end-of-body cleanup already exists. A continuation handles only the case that is currently lost and leaves the success path alone. It observes the exception, sets the label to "Stock set generation failed: " plus the base exception's message, re-enables Run, keeps Cancel off, and clears isSerializeRunning. GetBaseException is there because t.Exception is an AggregateException, and an exception thrown inside Parallel.ForEach arrives doubly wrapped. Its outer message would say nothing useful.

The continuation runs on a pool thread. The label goes through InvokeControl. EnableRunButton and EnableCancelButton are probably already thread-safe, since the task body calls them off the UI thread, but I should confirm that. OnlyOnFaulted means a cancelled task gets no cleanup. These tasks probably aren't created with a cancellation token, so that should not arise, but it is worth a look. A very long failure list could overflow the label, which I accept for now. If a per-symbol catch fires and then the body still completes normally, only the normal message appears, which is correct.

The same handlers exist in the other generator forms. They get the identical bag, message suffix and continuation so all menu items behave alike. Their comments about the flag being cleared "only at the end of the task", and about exceptions going unreported, become false and need rewording. I also need to check that System.Collections.Concurrent is imported wherever the bag is introduced.

A test should force NorgateManager to throw for one known symbol and check three things: the run finishes, the message lists that symbol after the unchanged count, and a clean run's message has no suffix. A second test should make the body throw after the loop, for instance in the write step. It should check that the label shows the failure text with the inner message, Run is enabled again, Cancel stays disabled, and isSerializeRunning is false, so a new run can start.